The command-line host always starts with Bluetooth on. That makes it impossible to try the app's "switch Bluetooth on first" flow by hand, the way a user would meet it. There should be a way to start the host with Bluetooth already off, documented alongside the other options.

Today Program's Main only understands --streamer (with --cros) and --data <dir>. Bluetooth is left in whatever state the default adapter begins in, which is enabled. The pairing test currently switches Bluetooth off after the app has already started. That means the first screens run with Bluetooth on, which is not how a fresh launch with Bluetooth off behaves. I want the adapter disabled before the app starts. So I am adding a --bluetooth-off argument, removed from the argument list like --streamer, that calls BluetoothAdapter.DefaultAdapter.Disable() before the data directory is handled and before the app is launched.

The test helper App gets a matching bluetoothOff parameter, so tests and the host set up the same way. The summary comment lists the new option. The pairing test passes bluetoothOff: true. It should also assert that continueButton on EnableBluetoothActivity is disabled until Bluetooth is switched on, and then that pressing enableBluetoothButton actually turns the adapter on.